The main scheduler form still calls several helpers through short, meaningless names. bul refreshes the lecturer list, czo opens the room editor, and btd sends a Windows message to the course tree so it scrolls while a section is dragged near its edge. Anyone reading the delete, lecturer-edit or drag-scroll code has to hunt down each helper to learn what it does. These call sites should use descriptive names that match what the helpers do and the names the sibling files are moving to. Behaviour must not change.

In this file bul() runs after sections are unassigned and after a lecturer is replaced in lecturerList, next to bun(axq), ShowContainerCourseList and RefreshScheduleGrid. It is the lecturer-list refresh. czo() sits behind three event handlers, cxj, cxk and cxm, and is the room-edit action. btd(bpc.Handle, 0x115, 1 or 0, 0) is the Win32 message call that scrolls the tree when the pointer Y goes past origin.Y + bpc.Height - 55 or below origin.Y - 15. The comment there names btd as well. The other partial files are renaming the same members, bul to refreshLecturerList, czo to roomMenuEditRoom_Click and btd to SendMessage, so this file has to follow or it will not compile against the renamed declarations.

I am only renaming call sites and the comment. Arguments, order of calls and the scroll thresholds all stay as they are. The event handlers cxj, cxk, cxm and the helpers bun, cjl and bzq keep their names in this step. Renaming them needs its own check of designer wiring and other callers, and doing it here would widen a change that should carry no risk. The btd declaration is probably a DllImport. Renaming it to SendMessage only works if the EntryPoint stays correct, so I need to look at that declaration. I also need to confirm that each renamed declaration exists exactly once across the partial class and that no other call site in the unshown files still uses an old name.

There is no behaviour to test beyond what already exists. The build is the main guard, since any missed call site fails to resolve. A quick manual check should confirm three things: dragging near the tree edges still scrolls, the room edit menu and button still open the editor, and editing a lecturer still refreshes the list.